Several identifiers in the Koercitimeter code are misspelled: a "tunnig" button handler, a "TUNNING" mode comment, an "EraseMemeory" command sender, and a "setMainWidow" view method. They should be spelled correctly so the code is easier to search, read and maintain.

The main window's handler for the tuning button is named btnTunnigMeasure_Click. It sends work mode 3, and the inline comment calls that mode DEVICE_MODE_TUNNING. Elsewhere the same kind of typo shows up in CMessageDecoder.sendEraseMemeoryCommand, which the controller and a test both call, and in CLogView.setMainWidow. None of these change behaviour, but they make grep unreliable and spread the wrong spelling to new code. I'll rename the handler to btnTuningMeasure_Click, fix the comment to DEVICE_MODE_TUNING, and leave the mode value 3 as it is.

The risk is that a handler name is referenced from markup. The XAML Click attribute for this button probably points at the old name, so it has to be renamed along with the handler or the build breaks. The same applies to the definitions behind the other renames: they must change together with their call sites, and I should search for any remaining uses. Since the renames don't touch the mode number or the message content, the existing firmware-update test, which expects reply 83 after the erase command, should still pass. It only needs to compile against the new method name.